Several gameplay scene builders carry their own private copies of the same small construction helpers. These include the step that swaps the round's single camera for a follow-camera rig, and the helpers that make a positioned child object or a child with a particle system. The arena, highway, zombie and tank scenes each repeat them. The copies can drift apart, and a fix to one will not reach the others. Each scene should use one shared version of these steps. The scenes must build exactly the same hierarchy and camera setup they build today.

The arena-endless builder swaps cameras inline after it sets up the player cars. It takes the round's mainCamera object, clears its tag, deactivates it and destroys it. It then creates a "Camera Rig" tagged MainCamera with a VehicleCameraController whose smooth-follow distance is 8 and height is 3. Under the rig it adds a "Gameplay Camera" with a Camera and an AudioListener. Finally it wires round.vehicleCamera, round.mainCamera, gameManager.vcc and gameManager.mainPlayerCam. The highway builder has a private CameraRig method that does the same thing line for line. The arena file also ends with private Child and Particle helpers. The zombie and tank builders call a Child of their own in dozens of places.

Nothing here is broken yet. The problem is duplication. The camera swap is subtle. The old camera is untagged and deactivated before Destroy because Destroy only takes effect at the end of the frame. Until then, anything searching by tag, or any active listener, could still find the old object. That kind of detail is easy to lose in one copy and keep in another. The same applies to Child. It parents the new object with SetParent's default and then sets localPosition. If one copy changed that order or argument, objects would end up in different places in different scenes.

GameplayScenes already acts as the common home for round plumbing. Obj, Txt, Clip and the Round type live there, so the camera swap belongs there as a public method taking a Round. Since it sits inside GameplayScenes, it can call Obj directly. The object helpers are a different concern: they build bodies and parts, not rounds. They go on the Vehicles class, and every scene calls Vehicles.Child and Vehicles.Particle. I could have left each scene's private copy and only deduplicated the camera code. That would keep three near-identical Child methods, which is the drift this work is meant to remove. I could also have put Child on GameplayScenes. That class already mixes runtime reporting with construction, and part-building helpers read better next to the vehicle code.

The moved code has to keep the exact order: untag, deactivate, destroy, then build the rig and reassign the round's fields. It must also keep the 8 and 3 follow settings. Arena and highway build their cameras at different points. Highway swaps first thing, and arena swaps after PlayerCars. The call has to stay where each scene had it. Child must keep its current parenting and localPosition behaviour. Particle must still place the ParticleSystem child at the local origin. In arena, the many damage part, name tag, HP canvas and slider, CoM, chasis and boost-particle call sites all switch to the shared helpers without changing arguments.

Beyond the arena file, the highway file drops its private CameraRig and calls the shared one. The zombie and tank files drop their local Child and use the shared one. Each of those files probably still defines a private helper that now has no callers and should be deleted. Any other scene file that defines its own Child or camera swap still needs a look so it can be converted the same way. The shared helpers must be public, or callers in other classes will not compile.

A test should build the arena and highway rounds and check the camera result. There should be exactly one active object named "Camera Rig" tagged MainCamera with a VehicleCameraController at distance 8 and height 3. It should have a "Gameplay Camera" child holding a Camera and an AudioListener. The game manager's vcc and mainPlayerCam should point at those. The original camera should be inactive and untagged. For the helpers, the test should check that a few representative children, such as CoM, Name Tag and the tank's Cupola, have the expected parents and local positions. Damage particles should exist as ParticleSystem children.